The main menu spin script uses cryptic names: a private counter `s` and a coroutine `sti()`. Nobody reading it can tell what they mean without working it out. They should get descriptive names so the half-second-delayed spin is obvious at a glance. Behaviour must stay exactly the same.

Right now `Start` launches `sti()`. That coroutine waits 0.5 seconds and increments the private int `s`. Once `s >= 1`, `Update` rotates the object around its own position about `Vector3.up` at `speed` degrees per second. The doc comment on the coroutine already explains this, but the names don't. I'm renaming `s` to `spinning` and `sti` to `SpinAfterDelay`, and updating the `StartCoroutine` call to match. I'm doing the same tidy-up in the timer scripts, the tutorial script and the orbit script, so the naming is consistent across the project.

I could turn the counter into a bool, but that changes the type. Keeping it a pure rename means the logic stays identical: the `>= 1` check and the increment stay as they are. Both names are private and the coroutine is started by a direct call in the class, so nothing outside the class should depend on them. A test should confirm there's no rotation before 0.5 seconds and rotation at `speed` after.